Several classes each carry their own private helper for running a parameterized ADODB command. Some bind everything as text, some are tied to one connection or to a shared Sql variable, and others are called from other forms. This duplication should go. Every caller, including the batch deletion in FRM_Programar, should use one common way to run a query with "?" values.

Right now, deleting a batch in FRM_Programar reaches into the Programar object and calls its Friend SExecuta, passing BD_Bridador.oConn or BD_Tint.oConn depending on Config_Boole(33). C_Status_Ciclo and C_Cozinhas_CDS each have their own variant, and those variants read the shared Sql variable and bind to a fixed connection. C_Status_Ciclo's version also binds every value as adVarChar. FRM_Home builds yet another command inline to save positions. I'm folding all of these into a single shared FExecuta that takes the connection, the text and a ParamArray. C_Cozinhas_CDS already reads a recordset back, so FExecuta has to be a function that returns it.

In this form only the two calls change. Passing the connection explicitly keeps the bridador/tint choice as it is. Once SExecuta goes away from C_Programar, any other caller of Programar.SExecuta will break, so I need to search for them. A test should check the typing carried over from C_Programar's helper: strings go in as adVarChar and everything else as adInteger, with a size of at least 1. It should also confirm that the Partida string still matches Varchar_1.